When a shell lands, its drop sound stutters. While the shell is grounded the sound keeps restarting instead of playing through, so every bounce gives a clipped burst. Each landing should play the drop sound cleanly, and a later bounce should still be able to start it again.

In ShellCollision, the collision handler sets isground to true and invokes MakeIsGroundedFalse 0.1 s later. For every frame in that window, Update calls bulletdrop.Play() whenever the issounds preference is 1. Each Play() call rewinds the clip, so the sound keeps restarting from its start for about 0.1 s. The fire sound in Controller probably has the same restart-every-frame pattern, so it makes sense to fix both the same way.

I keep the grounded window and its timing as they are, and in Update I call Play() only when bulletdrop.isPlaying is false. A second bounce after the flag is cleared can then start the sound again if the clip has finished. If it lands while the clip is still playing, that bounce is not restarted. A test should check that the clip keeps advancing while the shell is grounded rather than staying near its start.